Looking up the records that belong to a subscriber does not reliably scope them to that subscriber. Two subscribers whose remote ids coincide must coexist in one database, and a repeated store import must add nothing new. Each subscriber should see only its own records.

Right now DoAssinante filters with EF.Property<Assinante>(x, "assinante") == assinante, which compares the navigation against an entity instance. That leaves it to EF to work out what the equality means, and it is probably not reliably turned into a comparison on the foreign-key column. The result is that duplicate checks during import can miss existing rows or match another subscriber's rows. I will compare columns directly instead. I read the key the database assigned to the stored subscriber, the "Chave" property, through _contexto.Entry(assinante). Then I filter on the shadow foreign key "assinanteChave" as an int?. Matching on that key, rather than on the remote id or CNPJ, keeps apart subscribers whose remote data overlap.

When assinante is null, the key becomes null too, so the filter selects rows whose foreign key is null. The subscriber has to be saved already, otherwise its key is not the stored one. Callers probably still need a look to confirm this. Tests should pin down three things: every store route imports fully into a shared database, a second call adds no rows, and two subscribers with the same remote ids both import completely.